When a context adds a new Parametro that never ends up persisting, a fresh read of the Parametro table correctly shows only the original DIAS_VALE row. A row list read before that context was opened should give the same answer. Otherwise callers holding an earlier list see data that never took effect.

The test already checks that after the context adds a Parametro with IDParametro 0 and Codigo "NUEVO", a fresh call to Tables.Rows("Parametro") returns only the DIAS_VALE row. What it does not check is a list obtained from Tables.Rows before the context opened. If Rows hands out the store's live backing list, that earlier reference could receive the discarded row. This would happen if the store writes into the list and then undoes the write by swapping in a new list instead of restoring the old one in place. I suspect that is possible in the memory store, but I still need to confirm how the discard path works there.

The fix belongs in the store: either Rows returns a snapshot, or discarded changes are reverted in the same list instance. I will take a reference to the rows up front and assert that it still holds a single DIAS_VALE row afterwards. That needs System.Collections.Generic for the List<Dictionary<string, object>> type.